The breeding screen, like several other controllers, uses bare integer literals: it reads area button slot 0 and checks whether dialog 13 is finished. Nothing in the code says which screen or which dialog those numbers refer to, so they are easy to misread or to break when the ordering changes. The checks should refer to the screens and dialog sequences by name, and gameplay should stay exactly the same.

In Awake, the breeding screen takes GlobalUIController.Instance.AreaButtonControllers[0]. When the population limit reaches 8, it offers the EXPLAIN_OFFLINE dialog unless DialogsFinished contains 13. The comment only repeats dialog 13 and does not say that 13 means the time-warp dialog. The same call already passes DIALOG_SEQUENCE.EXPLAIN_OFFLINE by name, so it makes sense to use the existing enums for these indices as well. I'll index with (int)GAME_SCREEN.BREEDING_SCREEN and check (int)DIALOG_SEQUENCE.TIME_WARP. I'll keep the int casts because AreaButtonControllers is indexed by int and DialogsFinished stores ints.

This only works if BREEDING_SCREEN really maps to 0 and TIME_WARP to 13. Otherwise the wrong status label gets updated, or the offline dialog fires at the wrong time. I still need to confirm those enum values. The same cleanup applies to the other controllers' area-button slots and the time-warp check in PowersController, and both places must resolve to the same dialog id. A test should confirm that the breeding screen gets the same button controller as before. It should also confirm that EXPLAIN_OFFLINE spawns at a limit of 8 or more only while TIME_WARP is not in DialogsFinished.